In the histogram equalization routine of the imaging filters, the lookup table from input gray level to output level is held in a local simply called `array`. The name says nothing about its role, so the code is harder to follow. Give it a descriptive name, with no change in behaviour.

The routine counts gray levels into `hist`. It then walks the cumulative counts, computing `mapped` as the offset scaled by 255 over `numPixels`, and fills output slots from `newOffset + 1` through `mapped` with level `i`. Slot zero is never written and stays 0. A final pass replaces each pixel with its table entry. The table is a 256-entry int buffer named `array`, which hides that it is the remapping table. The comments already explain it in those terms, so I'm renaming it to `mapping` to match its role.

This is a pure rename. I change the declaration, the write in the fill loop, the read in the final pass and the comment that mentions index zero, and nothing else. The arithmetic, loop bounds and the long cast that prevents overflow stay untouched. No new test is needed beyond confirming that existing equalization output is unchanged.